The Simulate Measurements command collects its inputs (the toy, an instrument, spacing, noise, planar and radial offsets, CAD faces, scanning or point mode) and shows a progress dialog. It then adds nothing to the building. Running it should produce simulated measurements. In scanning mode that means a new cloud holding one simulated scan pass. Otherwise it means one measured point per simulated location, placed where a real measurement of that toy would go. The results should be marked as simulated and be undoable. If no points can be generated, the command should fail clearly rather than do nothing.

Right now `SimulateMeasurementsCommand` is, by its own summary, only a holder for inputs. It validates them and configures the progress dialog, but it has no `Do` override that produces anything. So it probably falls through to whatever the base does, and the user gets no data back after watching the progress. The inputs it gathers already include what the toys' simulation methods take: `MeasurementSpacing`, `NoiseMagnitude`, `PlanarOffset`, `RadialOffset` and, for CAD toys, `CadFacePaths`. The missing piece is running the simulation and adding the results to `Building`.

I'll override `Do` in the command rather than move the work into a separate service. `CommandWithCubbyResultsBase` gives me `AddToUndo` and `RequestDirtSweep`, so undo and refresh come for free. `Do` first rethrows `CanExecuteException` so invalid input still stops it. Then I switch on the toy type to get points and optional directions. A `CADToy` simulates on the chosen `CadFacePaths`. A `Construction` goes through `GetNominalOrComputedNominal()`, which can be null, so that case yields nothing. A `PhysicalToy` simulates directly. Any other toy yields nothing. Null or empty points throw `CommandFailureException` with `CommandStrings.Command_Failure`, so the user sees a failure instead of a silent no-op.

For scanning I add a cloud named after the toy plus the localized cloud word. I register it for undo, add a single scan pass named with the pass noun and "1", and flag the pass `Simulated`. The points go into that pass as one `ScanChunk`, with directions converted to float vectors when present. For point mode, each point becomes an `ObservationXyz` added through `AddMeasurement` as "Point" plus a one-based index. Its parent is the toy's `IMeasurementTarget` target, or `Building.DataNode` when the toy has none. The resulting toy is flagged `Simulated` and each cubby goes to undo. Directions may be null, so the probing direction falls back to `NVector3.Invalid`. The loop checks the cancellation token on every point, since large toys can give many points. `RequestDirtSweep` runs once at the end.

The class summary changes to say what the command now does. Two usings, `Building_Toys` and `Meshing.Primitives`, go because nothing here needs them. I still need to check that `Select` over the directions resolves, probably through implicit usings. I also need to check that the cast of `AddScanPass(...).GetToy()` to `ScanPassToy` holds for every instrument the dialog allows. Whether `AddMeasurement` can return null, and how `AddToUndo` treats that, also needs a look.

Tests should pin down the following:
- Scanning creates exactly one cloud with one simulated pass whose chunk holds all the generated points.
- Point mode creates one measurement per point, named "Point1" onward, under the measurement target or else the data node, each flagged simulated.
- A construction without a nominal, or a toy type the switch does not handle, raises the failure.
- Undo removes everything that was added.
- Cancelling mid-loop stops adding points.